Across the VectorEditor core project, fields, constants, nested enums, helper methods and properties in the tools and view models are declared with no access modifier and rely on C#'s implicit private default. This is inconsistent with the public and protected members beside them, so a reader has to remember the language rule to know what is exposed. The code style should require explicit accessibility everywhere. Every such member should spell out "private", with no change in behaviour, so that the declarations read uniformly and style analysis can enforce the rule from now on.

In SelectAndMoveTool the drag-tracking fields have no access keyword, and neither do the constants HandleSize and RotateHandleDistance, the nested Mode enum or the Selection property. The helpers Handles, HandleAt, Resize, Apply, HoverCursor and Band are bare as well. C# treats class members without a modifier as private, so today they already cannot be reached from outside the class. Right next to them sit public and protected members such as HelpText, the constructor and the Cancel override, and those do say what they are. Every declaration that leaves the keyword out is relying on a language rule the reader has to keep in mind.

The fix is purely syntactic. I add "private" to each of these members and leave names, types, initializers and bodies as they are. The initial values stay: applied is still SKMatrix.Identity, and HandleSize is still 7. One alternative would be to use the chance to tighten or widen visibility, for example making Handles protected for subclasses. That would change the API, though, and mixes a design decision into a style sweep. Another would be to turn off the analyzer rule. That leaves the inconsistency in place. Writing the existing default out changes nothing the compiler cares about and makes the intent visible.

For the nested enum Mode, "private" is also the default for a nested type, so adding it keeps the fields typed Mode valid. Had I chosen anything more visible for the enum while the fields stayed private, there would be no accessibility conflict anyway. Still, "private" is the faithful choice. Static members such as Handles keep their static modifier, and I put "private" before it, following the usual order. The expression-bodied Selection and Band members just get the prefix.

The same sweep has to cover the other files in the project that use the same implicit style. In EditPathsTool that means NodeSize, editing, node, before, moved and SelectedPath. In DragShapeTool and PolylineTool it means their point-tracking fields. DrawingViewModel needs the change in both partial files, covering the undo and redo stacks, the region-drag helpers, StepHistory and ProgramDidRun. ExportDrawingViewModel needs it for its option fields, SelectedRegion, KeepProportion and UpdatePreview. Further files probably need the same treatment, and I still need to go through the rest of the project for bare members. If an editorconfig rule on accessibility modifiers is the enforcement mechanism, it still needs a look, so that the build flags any that remain.

No behaviour changes, so there is no new runtime test to write. The existing tool and view-model tests should pass unchanged. The useful check is that the build comes out clean with the accessibility-modifier analysis enabled. A reflection test could confirm that none of these members turned non-private, but the compiler already guarantees that.